The BL92 tool for a plate on three edges under a point load gives only the limit moment. It does not yet give the ratio P/m from the charts kept in SYSTEM.BLX for the chosen edge conditions, and so it cannot give the admissible load. Users want P/m read from the selected chart, and they want the admissible load shown as P/m times the limit moment, with both in the written note. When the geometry falls outside the charts, for example a plate narrower than they cover, the tool should say "hors limite" and not extrapolate quietly.

Today the BL92 form works out the limit moment as 1.185 fy t² / 6 from the plate's steel and thickness, and it writes a note that contains "Largueur plaque". It also refuses a load farther than the plate is wide, with "d doit être > ou = à c", and it clears txtM when it does. The existing test pins down only these parts. The chart part of the form needs to work: txtPM for P/m and txtPMAX for the admissible load, driven by the chart picked in cmbABAQ. The charts live in SYSTEM.BLX, and a failed lookup probably shows up as a message that contains "introuvable". I need to check how the form reads them today and why that read gives nothing useful.

I mean to reuse the existing chart data and interpolate it on a/c and b/c. I will not hard-code coefficients in the form, because the charts for the different edge conditions differ only in their data. The admissible load is then simply P/m multiplied by the limit moment. If the computation took its own path, the two figures could drift apart. Every input change should recompute all three values together, both in the same place where txtM is filled and in the place where the refusal clears it.

The main edge case is leaving the chart's domain. When a/c or b/c is outside the tabulated range, msg should read "hors limite", and the tool should not give a number. A 2a of 0.01 with c of 0.1 is such a case. The existing refusal for d smaller than c must still win when it applies, and it must still clear the outputs. I also need to make sure the note writer includes P/m and the admissible load. I should check that the displayed values keep three decimals, so the note carries the same figure the user sees.

The test should take 2a = 0.6, b = 0.2, c = 0.1 and t = 0.012, which gives a/c = 3 and b/c = 2. It should pin P/m at about 7.087 for the first chart and about 10.488 for the fourth chart, which has three fixed edges and should give the larger value. It should check that txtPMAX matches P/m times m within half a percent, that no "introuvable" message appears, that the note contains 10.488, and that the narrow plate gives "hors limite". The earlier assertions stay as they are.